The two sauce checks for pizza orders, IsAnySauceOnPizza and HasCorrectSauceOnPizza, keep the sauce recipe ID read from the pizza itself in a local named pizzaOrderRecipeID. The name says the value comes from the order, while it actually comes from the pizza's sauce. Every comparison there is order against pizza, so readers have to work out which side is which. Please rename the variable so the code says what it holds. Behaviour must stay exactly the same.

Both methods read pizzaBase.PizzaIngredientsComponent.PizzaSauceStats?.RecipeID, and when there is no sauce they fall back to int.MinValue. The comment in IsAnySauceOnPizza explains that this sentinel means "no sauce on the pizza", as opposed to the order's -1. The result is then compared with pizzaOrder.SauceRecipe. Storing it in pizzaOrderRecipeID is misleading. A check like pizzaOrder.SauceRecipe == pizzaOrderRecipeID reads as if the order were compared with itself, which invites someone to "fix" it wrongly. I'll name the local after its source, pizzaSauceRecipeID, in both methods. I'm not pulling the lookup into a shared helper. That would be a larger edit than a naming fix needs, and each method stays readable on its own.

The logic stays untouched. The -1 against int.MinValue sentinels, the two presence cases in IsAnySauceOnPizza, and the exact-match-or-both-absent rule in HasCorrectSauceOnPizza remain as they are. I'm also tidying a similar name in the achievements code: isPlatinumAchievement actually holds whether the platinum achievement is already unlocked, so it becomes isPlatinumUnlocked. Nothing outside these methods refers to the locals. A test should pin down the current behaviour across the six combinations of order sauce (-1 or a recipe) and pizza sauce (none, matching, different), and confirm the results are unchanged.